The tracking-number log written after a label is generated records the wrong thing as the order reference. For FedEx it stores a "1 of 1" package-sequence string. For Srenvios it stores the carrier's forwarding tracking number. For Estafeta it puts the tracking number in the reference slot and leaves the tracking slot empty. This makes the log useless for finding which sale order a shipment belongs to. Every carrier should log the sale order, the actual tracking number and the label image in the same consistent way.

Each carrier branch calls SaleOrderTrackingNumber_addlog with three arguments: something in the first position, a tracking number, and a base64 label. Today the first position gets a different value per carrier. FedEx builds a string from PackageSequenceNumber and PackageCount. Srenvios passes data[0].tracking_number while original_tracking_number goes second. Estafeta passes its tracking number first and null second. The first argument is probably meant to hold the sale order identifier, which is why the rows cannot be tied back to an order.

The fix is to pass `so`, the sale order already in scope in these branches, as the first argument everywhere. In FedEx and Srenvios the real tracking number already sits in the second slot, so only the first changes. The `tracking_number_fs` locals in those two branches then have no use and can go. In Estafeta, `tracking_number_fs` holds the real tracking number, so it moves into the second slot instead of being dropped. I am not adding a new log field for the package sequence or the Srenvios forwarding number. Nothing downstream clearly uses them, and stuffing them into the order column is the bug.

I still need to check that `so` is the right type for the method's first parameter, and whether it is the value readers of the log table expect. I also need to check whether any existing rows or reports depend on the old values in that column. A test should generate a label through each carrier path and confirm the logged row holds the sale order, a non-null tracking number and the label data.